The scratch-pad form in NorsaVo.TalviRel no longer goes by frmZentaNexScratchPad, and every screen that opens it still constructs it under that old name. Those call sites need to use the form's current class name so the screens keep building and the scratch pad keeps opening.

In this screen, the button handler splits the tag into the PDF form name, row numbers, table, field and parent ID. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" and those five strings, shows it modally, and reloads only when the scratch pad reports a change. The form class is now named jalriFenStateScratchPad, so a reference to the old type name probably no longer compiles. The fix is purely a type rename. The arguments, their order, the ShowDialog call and the change check that follows all stay as they are. I keep the local name frmZentaNexScratchPad1, because renaming it adds noise and gains nothing.

The same construction appears in many other screens. Some fully qualify the type and some rely on a using directive. Each one needs the same swap, including the unqualified forms like new frmZentaNexScratchPad(...). I still need to search for any remaining references, such as typeof checks, casts or designer files, that mention the old name. Since nothing behaves differently, a clean build is the main check. A quick test should confirm that the button still opens the scratch pad and that a change still triggers the reload.